The Box crawler always behaves as if a server timeout has already happened, even on a clean run. Every crawl takes the slow path: a shallow folders-only root call plus a separate SimpleCall per subfolder, and it never tries the full account-tree request. This makes ordinary crawls far slower and heavier on the API than they need to be. The full, faster fetch should be used until a real timeout occurs. Only after that should the crawler fall back to the level-by-level approach.

Right now every branch that chooses between the full account-tree fetch and the timeout fallback tests `serverTimeoutErrorOccurred > -1`. The counter only goes up, and the comment says it is incremented per timeout. So the check is probably true from the start, since the counter most likely starts at zero, and the fallback runs before any timeout has been seen. The folder-tree builder always takes the folders-only, recurse-with-force path. The root item fetch always makes a shallow SimpleCall. The subfolder fetch never tries the full option first. In the catch handler, the retry with SimpleCall also fires for any error that reaches that check, not just timeouts and internal server errors.

The fix is to make every one of these checks mean "at least one timeout has happened", which is `> 0`. I'm changing all four sites the same way so they stay consistent. If I fixed only some, a clean crawl would mix the full and shallow strategies. I'm keeping the counter as an ever-increasing value rather than turning it into a bool. The warning log prints the count, and the comments say the fallback deliberately lasts for the life of the crawler. I should confirm the field's initial value is 0. If it starts at -1 somewhere, `> 0` would need a second look.

Tests should check three cases. A fresh crawler makes the full call with no SimpleCall. After one timeout, the same call is retried with SimpleCall, and later crawls use the fallback. An internal server error still triggers the SimpleCall retry without a timeout. Other transport errors should propagate.